The spy phone NPC subscribes to quest-list changes but never unsubscribes. After the object is destroyed, for example on a scene change, later quest updates still call into a dead component. The phone should stop reacting once it is gone and must not leak subscriptions.

Right now Start attaches an anonymous lambda to QuestManager's activeQuests.ChangedEvent and then calls UpdateState. Because the handler is a lambda, nothing can ever detach it, so the singleton keeps a reference to every SpyPhone that has lived. When one is destroyed, the next quest change runs UpdateState on a destroyed object and probably touches its destroyed animator. I'll replace the lambda with a named method, OnQuestsChanged, that takes the event's operation and objects arguments and calls UpdateState. Start still calls UpdateState once directly so the initial state is set.

OnDestroy then removes the handler. The QuestManager singleton may already be gone during scene teardown or quit, so I check its instance before unsubscribing. InventoryItemView has the same leak with Directives' publishedDirectives and gets a matching guarded unsubscribe. A test should destroy a SpyPhone, change the active quests, and confirm UpdateState is not called again.